The test setup points XDG_DATA_HOME at a per-run "device" folder under the test root, but that folder is never created. The device's storage then ends up in the working folder instead of the isolated test folder, so runs can leak state. Device data should stay inside the test root.

Right now the one-time setup sets XDG_DATA_HOME to Path.Combine(Root, "device") and then builds the CountyServer with its own "--data" folder under Root. Nothing creates the device folder first. The device-side storage probably resolves its location from XDG_DATA_HOME and, when that path doesn't exist, falls back to the working folder. So the device's files land wherever the test runner happens to run. That breaks isolation between runs and could leave stray files behind.

The smallest fix is to create the folder before setting the variable. I'll wrap the path in Directory.CreateDirectory and pass its FullName, which also makes the value absolute. CreateDirectory is fine if the folder already exists. I'd rather not change the storage fallback itself, because that behaviour is probably right for real devices. A short comment should record why the folder has to exist. A test could check that device data shows up under Root's "device" folder and not in the working folder.